The printing code looks up localized strings through a one-letter alias, `d`, for `PrintResources`. A reader cannot tell from `d.GetString(...)` where a message comes from. Resource lookups should name the resource class directly, and the printed messages should stay exactly as they are.

In this file, the fallback path for a control without a print method gets its title and details through `d.GetString("NoPrintMethodTitle")` and `d.GetString("NoPrintMethodDetails")`. Here `d` is a using alias for `BrariRen.Printing.PrintResources`. The same alias turns up in the file that handles the PrintViaMF exceptions, so it is a shared habit rather than something local. Both files already sit in the `BrariRen.Printing` namespace, so `PrintResources` resolves unqualified and the alias adds nothing except obscurity. I'll drop the using alias and write `PrintResources.GetString` at each call site. I considered renaming the alias to something clearer, but that would still be an indirection with no benefit.

The format arguments stay untouched: the control's runtime type for NoPrintMethodDetails, and the exception type name plus "PrintViaMF" in the other file. So the output should not change. Other files in the project probably use the same alias, and I should search for `using d =` before finishing. This is a pure rename, so a build plus a check that the no-print-method message still renders is enough.